When a property animation has no in-fade, the multiplier is not a number at the very start of each cycle, so the animated value flickers or breaks at cycle start. With a zero in-fade, the animation should start at its full value at cycle start.

The completion value picks a branch by checking whether Clock.CycleProgress is at or below inFade. It then divides progress by inFade on the rising side, or divides (1 − progress) by outFade on the falling side. When PropertyAnimationInfo.InFade is zero, inFade is zero too. At progress 0 the check 0 <= 0 passes and the code computes 0 / 0, which is NaN. Math.Min and Math.Max pass NaN through, so the clamp does not help, and Multiplier ends up NaN.

I want the rising branch taken only when inFade > 0. Otherwise the falling formula applies, giving 1 / outFade at progress 0, which the clamp limits to 1. If outFade is also zero, that is positive infinity, which also clamps to 1. This is simpler than special-casing a zero result after the division. Behaviour for non-zero in-fades stays the same. A test should set InFade to 0 and progress to 0 and check that Multiplier equals End and is not NaN. It should also check that progress 0.25 with inFade 0.5 still gives a completion of 0.5.